The integration API extension types now live under the Garletor.Desktop.IntegrationApi.Extensions namespaces, not under the MultiTerm-specific ones. LocationsFactory and the other platform command-bar code still point at the old namespaces. This code has to follow the move so that the platform builds against the shared integration API again.

LocationsFactory imports Garletor.MultiTerm.Desktop.IntegrationApi.Extensions and its Internal sub-namespace. It reads the ribbon group layout through TypeExtensions.GetAttributeOrDefault<IntegrationApi.Extensions.RibbonGroupAttribute>. Because this class sits inside the Garletor.MultiTerm.Desktop namespace, that short form resolves relative to it, to Garletor.MultiTerm.Desktop.IntegrationApi. After the move, that name no longer finds the type. So I update the usings and fully qualify the attribute as Garletor.Desktop.IntegrationApi.Extensions.RibbonGroupAttribute. I keep the qualifier instead of relying on the using directive, probably because a platform type with the same name would otherwise clash.

The same edit is needed wherever the old namespace appears: the descriptor registration, the location builders, ViewRegistry and the remaining usings. In one file a newly ambiguous IAction needs an alias pointing at the platform CommandBars version. The only behaviour at risk is attribute lookup. A test should confirm that a type carrying the relocated RibbonGroupAttribute still gives its layout through GetAttributeOrDefault.